When tags are loaded from the repository's tags file, a tag whose name already exists in the database is skipped. Edits to its color or description in the file therefore never reach the database. Loading should bring an existing tag's color and description in line with the file, so the file stays the source of truth.

Right now the loop over the loaded tags checks `_database.Tags.Where(m => m.Name == tag.Name).Exists()` and inserts only when nothing matches. A tag that is already stored is never touched. So once a tag exists, changing its color or description in the file has no effect, and the TagController, which writes through the git sync, probably can't change those fields on a tag that already exists. I'll fetch the match with `FirstOrDefault` instead of `Exists`. On null I insert as before. Otherwise I copy `Color` and `Description` onto the stored row and call `Update`. I update the stored row rather than deleting and reinserting it, so its `Id` and anything that references it, such as script tags, stay intact. Name is the key, so I don't change it.

The insert/update match is still exact, but the removal pass ignores case. I'm keeping that asymmetry and updating the comment to describe it. Whether a name that differs only in case gets inserted and then removed still needs a look. A test should load a file that changes an existing tag's color and description and check that both fields are updated and the tag's `Id` is unchanged. It should also check that a new name still gets inserted.